The shared factory pointer in SourceFactory is created lazily and released without any coordination between threads. If several threads call into it at once, the factory can be created twice and leak a reference, or be released while another thread is still using it. Creation and release should behave correctly when called concurrently.

Right now GetFactory checks whether the static factory is IntPtr.Zero and, if so, calls GWM.I to fill it in, then wraps it via BKK.I. Release checks for a non-zero pointer, calls Marshal.Release, and zeroes it. Nothing orders these steps across threads. Two callers can both see zero and both create a factory, so one reference is overwritten and never released. A Release that races with GetFactory can also zero or release the pointer between another thread's check and its wrap. I'm adding a private static readonly lock object and taking it around both bodies.

I keep the BKK.I wrap inside the lock so the pointer can't be released between the check and the wrap. I prefer a plain lock over double-checked locking or Lazy<T> because Release has to reset the state, and a lock makes that simple. It also covers the failure path. If GWM.I returns a negative code, ThrowExceptionForHR throws out of the lock, which releases it normally. A test should run GetFactory concurrently and check that creation happens once. It should also interleave Release with GetFactory and confirm nothing is double-released or used after release.